When a dealer forces the hedge of a held NDF deal that the client sold on the newer NDF panel (ForceNDFHedgeUI1), the stored hedge does not carry the all-in price the panel shows. The hedge then lands in positions at a rate the dealer never saw, and any margin they typed is lost. What is wanted is that a hedge forced on this panel is stored at exactly the all-in bid price the panel displays, margin included. There should also be a test that pins this down for a sold NDF with a typed margin.

On ForceNDFHedgeUI1, the block that fills the no-side figures computes noSide.BidPrice from priceControl4's price plus pointControl5's point value divided by tenT. It also sets the offset ask forward point and spread. Nothing in that block writes the computed bid all-in into order.Price. When the client sold, the hedge goes through the side 2 handlers. Those handlers probably price from the bid row, which this panel does not fill. So the price they store is probably not the figure shown on screen.

The fix is to set order.Price from noSide.BidPrice right where BidPrice is computed, so the order carries the all-in the panel displays. I could instead make the side 2 handlers read the panel's own controls. That would spread panel-specific knowledge into shared handling that other panels also use. Writing the price onto the order keeps the change local to this panel. The comment after this block says the order spot includes the margin and the forward point includes the spread. I should check that the side 2 handlers then take order.Price as final and do not add the margin a second time.

The existing test only forces YG0004, a deal the client bought, with no margin, and checks the TOD maturity. I want a second deal the client sold. I'll copy YG0004's YgPositiondetailView row, rename it YG0005 with side "A", and insert a matching YgDealFxfwd row. The plug-ins have to be unloaded and reloaded, the way the shell does, so they read the new held deal. Force also needs a way to act on the forced panel before 报价 is clicked. An optional callback that receives the panel control covers this, and the existing callers stay unchanged.

In the callback, the test types 50 into marginControl2's spinEdit1 and pumps messages so the panel recalculates. Then it asserts two things: the maturity is still TOD, and deal.Lastpx equals the decimal parsed from the forced panel's lbAskAllIn label. Asserting against the label rather than a hard-coded rate ties the check to what the dealer actually sees. I should confirm that lbAskAllIn is the label showing the figure the order is priced from.